The HUD tests repeat the same block of setup every time the remote player has to hurt the local one. Each test builds the damage event, fills in the damage, the victim and sometimes the damage type, then sends it under code 107. One test also looks up the gameplay options controller by hand instead of using the shared lookup. The repetition makes the tests longer and easy to get subtly wrong, for example by reusing an event whose type was changed earlier. I want the tests shorter and clearer, with the same HUD behaviour still checked.

Today every HUD test that needs the local player to take a hit repeats the same steps. It calls Arena.Remote.Make to get an EventPlayerDamage, sets damage, sets victimId to local.playerId, sometimes sets damageType, and calls remote.Send(107, hit). This happens in the health bar test, the avatar test, the kill feed test (as "stab" with Melee), the crosshair/indicator/gradient test, the player names test and the arrow test. The 107 code and the field layout are copied each time, so changing the damage protocol would mean editing every test.

I'll add one static helper next to the other helpers near Play and Bars. It takes the remote, the damage, and an optional damage type that defaults to Body, and sends the event the way the remote's weapon would. For the victim I'll use PhotonHelper.LocalPlayerId rather than passing the local player in. That keeps each call to two or three arguments. It probably matches local.playerId in every one of these tests, but I still need to check that the two always agree once Play has joined. I'm not making the helper take the local NetworkPlayer, because every caller hurts the local player and the extra argument would only add noise.

The arrow test needs the most care. It reused a single event, changed damageType in a loop over Nade and Fall, then reset it to Body before the later sends. With the helper, each send builds a fresh event, so the type can't leak from one hit into the next. The two loop iterations become two explicit calls, which also read better. The order stays as it was: Nade, Fall, the locally raised MP5 event, a Body hit with showDamageIndicator off, then another Body hit with it on. The health assertion of 97 and the arrow checks therefore keep the same meaning. The death step in the indicator test used to set hit.damage to 100 on the old event and send it again. It becomes a plain call with 100, which is the same hit.

The health bar test looked up GuiGameplayOptionsTabController itself with FindObjectOfType. The names test already calls an Options() helper, so I'll use that for both SetShowHud calls and drop the local variable. I'll also tidy the stray double blank line before Avatar and the missing blank line before the StatusBox class.

In the indicator test I'll drop the check that no "[ABC] Remote" name is drawn over the living enemy. The names test covers player names over players on its own terms, through SetShowPlayerNames and the reveal on death. That check sat awkwardly in a test about crosshairs, damage digits and the arrow, and it added an extra Engine.Step before the damage digits step. I'll confirm that dropping the step doesn't change the timing the HealthParticles assertions rely on.

Nothing outside the test file needs to change. What the tests must still pin down: health text and cover width after a 30 hit, death after 100, the killer and dead markers on the avatars, the " - MELEE!" kill feed line with names and clan tag, the arrow pointing at 90° and fading, the gradient on death, names appearing after death when they are disabled, and no arrow for Nade, Fall or hits taken while the indicator is switched off. If all of these pass unchanged, the refactor has kept the HUD checks as they were.